The kill-count titles for the middle tiers are swapped. A player with a few hundred kills (for example 500) is called TheHunter, and a higher count is called SuperSurvivor. This is the reverse of the rank order the table is built in. Players should move through ranks in that order, so SuperSurvivor must come before TheHunter.

The title chain checks kill counts from highest to lowest, and the first match wins. Right now, more than 450 kills gives TheHunter and more than 1350 gives SuperSurvivor. A comment inside the more-than-4050 branch already admits that TheHunter sits below SuperSurvivor here, unlike the order the table is built in. So this looks like a plain mix-up of the two branch bodies, not a design choice. The thresholds themselves are fine, so I only swap which rank each of these two branches looks up in `rankTable`. I also fix the header example so that 500 kills gives SuperSurvivor, and drop the stale comment.

The comparisons are strict. Exactly 450 kills still falls to the more-than-150 tier, and exactly 1350 now gives SuperSurvivor. A test should pin down 451 and 1350 giving SuperSurvivor, 1351 and 4050 giving TheHunter, and 500 giving SuperSurvivor. Any tests that hard-code the old mapping probably need updating too.